The test that checks the panel settings saved by "esegui" are read back at startup does not follow what a user does. It puts the description in through the input data and wipes the panel globals by hand before reopening. That hides whether typing the description in the window gets saved, and whether the startup read alone restores the panel. The test should prove both.

Today PannelloSalvatoDaEsegui_RilettoAllAvvio passes "ni31_descrizione = nodo di gronda" as a data line to Apri. It clicks esegui_c and then calls the private helper ni10_azzera, which blanks ni31_descrizione, ni31_nomenodobase, ni31_numeroastebase and ni31_assiris_tipo and clears ni31_cas_attivo. Only then does it call Riapri. So the description never goes through the c_descrizione box. The reset also makes the reopen look cleaner than a real restart, since the test, not the program, decides what is blank before the read. I want the description to go in as a user enters it: set c_descrizione.Text and send Enter through TbKeyDown, then save with esegui. The case flags can stay as data lines because the checkboxes are already asserted after reopening.

I drop ni10_azzera rather than keep it. Clearing globals in the test would keep hiding any case where ni10_impostazioni_iniziali fails to restore the panel. Whether ni10_impostazioni_iniziali itself resets the ni31 fields still needs a look. If it does not, a stale description could let the test pass by accident.

Riapri should look like a fresh start, so it sets n33_nrosol to 0 before ni10_impostazioni_iniziali. Then the new form does not start with the solution count left by the previous form. This probably matters to other tests that reopen too.

The test should pin down four things after reopening: the description text, the states of c_selCas00 and c_selCas01, and c_rifris_globale.